The keystream routine repeats the bare number 20 as the block size, the counter divisor and the index modulus. A reader has to know that 20 is the SHA-1 digest length. The size should be tied visibly to the hash it comes from, and the output should stay byte-for-byte the same.

Right now the loop rebuilds a block whenever i % 20 == 0. It builds a seed from keyBytes plus a 4-byte counter, i / 20, written with BitConverter in host byte order. It hashes that seed with the fully qualified System.Security.Cryptography.SHA1.HashData and XORs each data byte with block[i % 20]. All three 20s mean the digest length, but nothing says so. I want to use the framework's own SHA1.HashSizeInBytes instead of a private constant, so the size reads as a property of the hash it comes from. I'll import System.Security.Cryptography so the HashData call can be shortened as well.

The value is still 20, so the blocks, the counters and the final partial block come out the same. Empty input still returns an empty array. Two things need a look. First, the target framework must expose HashSizeInBytes, which is probably newer than HashData. Second, nothing named SHA1 in the Unlight namespaces should shadow the imported type. A test should compare the output for a fixed key and data longer than two blocks against the current result. It should also check that applying the routine twice gives back the input.